In the external request builder, the flat request body is built in a local dictionary called `b`. The name says nothing, which makes the fixed-key and input-merging logic harder to follow. Give it a descriptive name that says it is the flat form of the body. Behavior must stay exactly the same.

In the else branch, the code fills a dictionary with the fixed keys F2SessionId, F2Username, F2PartyNo, CaseId and Query. It assigns that dictionary to `body`. It then keeps adding each input through the local `b`, converting values with ExternalRequestHelper.ParameterValueToString. The single-letter name hides that this is the flat key/value form of the body. That matters because the comment warns about Add throwing when an input name repeats or matches a fixed key. I'm renaming it to `flatBody`, in line with similar renames elsewhere in TaskManagement such as `rowsData`, `taskStateValidations` and `readLayout`.

This is a pure rename. I keep using Add, not the indexer, so collisions still throw just as the comment describes. Changing that would be a separate behavior decision. Only three references need updating: the declaration, the assignment to `body`, and the Add inside the loop. Nothing outside the method refers to the local. No new test is needed beyond confirming that existing coverage still produces the same body, and that a duplicate input name still throws.